Opening an element's property page from the argumentation model window's bookmarks or comments editor always asks for the Diagram panel. Other windows ask for Hidden, Content or Property. Navigating to an element should land on the page's first panel everywhere, so users get the same starting view wherever they come from.

In WndArgumentationModel, both `bmkedMain.NavRequested` and `comedMain.NavRequested` cast `e.Element` to `ArgumentationModelElement` and call `OpenElementPropertyPage` with `BetterTabControl.Panel.Diagram`. The choice of panel is hard-coded per caller. Across the project it differs: the ontology window uses `Hidden` in some places and `Content` in others, and the corpus pages use `Property`. A page whose layout has no meaningful Diagram tab, or a later reshuffle of tabs, probably leaves the user somewhere unexpected. Passing `BetterTabControl.Panel.First` asks for the page's first panel, whatever that page holds. I prefer this to picking another specific panel for this window, since any fixed choice can drift again.

The cast, and its behaviour for null and for wrong types, stays exactly as it is. Only the panel argument changes. The nearby comments still say navigation targets the diagram panel, so they need rewording. The other windows' call sites switch the same way. A test should check that bookmark and comment navigation both open the page with its first panel selected.